The PDF-splitting and fold-building tests build their sample letters with their own helper and type the recipients' address lines out in full each time ("M. Jean DUPONT", "12 rue des Lilas", "75011 PARIS", and the Martin address in Lyon). The Courrier ribbon tests and the form tests need the same letters, so the addresses and the PDF writing and reading code end up copied in several places and can drift apart. These tests should use one shared set of sample recipients and one way of writing and reading back test PDFs. What they check must not change.

Today every test in this class goes through a PdfTest helper. PdfTest.Ecrit writes a PDF with one page per array of "x;y;text" entries. PdfTest.Lettre builds a letter page from three address lines plus optional extra entries. PdfTest.Pages, PdfTest.Textes and PdfTest.Repare read the page count, the text of each page, and whether the file needed repair to open. The address lines are typed as string literals in the splitting test and in the invoice test. The Courrier tests in the BrideVio namespace keep their own Dupont and Martin arrays, and the form tests type the Dupont address out a third time. That is the duplication I want to remove.

I am putting a single internal static Pdf class in the root Tests namespace, so it is reachable from both Tests.DalleTro and Tests.BrideVio without a using. It exposes Dupont and Martin as string arrays. Its Lettre takes the address as one array, followed by params extra entries. I prefer this to keeping PdfTest and adding shared constants next to it, because then there would still be two writers and two readers to keep in step. Passing the address as an array also makes it clear which arguments are address lines and which are extra entries such as "20;100;Email : ..." or "20;110;Facture : F1". Before, everything was one flat list of strings, and the reader had to count to see where the address ended.

In this file the change is mechanical. Every PdfTest.X becomes Pdf.X. The two letter calls in the splitting test become Pdf.Lettre(Pdf.Dupont) and Pdf.Lettre(Pdf.Martin). The invoice test keeps its email and invoice entries as the params tail. The plain single-line pages built with Ecrit (A1, B1..B3, C1, LETTRE, INSERT, PIECE, P1) stay exactly as they are.

The risk is that the new Lettre lays out a page differently from the old one, since the splitting code finds the address by position. The new one puts the address lines at 110 mm across, starting 50 mm down in 5 mm steps, then adds "Madame, Monsieur," at 20;120, then the extra entries. I need to confirm this matches where the old helper placed things, so the cut on each new address still falls where it did. The extra entries are written after the body line in the content stream, but their coordinates come from the strings themselves. I expect text lookups by position to be unaffected, though a reading-order-sensitive assertion would still need a look. Textes now reads with PdfPig, which does not rebuild a damaged file, and Repare asks iTextSharp whether it had to rebuild. Together these keep the blank-page test honest about damaged output.

Around this, PdfTest probably goes away once nothing refers to it. FormulairesTests switches to Pdf and drops its own reflection helper. CourrierTests takes its Dupont and Martin from the shared arrays and moves into the Tests.BrideVio namespace. Anything else still calling PdfTest needs to be found and moved over.

The assertions themselves must stay the same and still pass. The split gives postal codes "75011" then "69002", the first recipient's line 1 is "M. Jean DUPONT", and the second city is "LYON". Each envoi's NbPages equals the real page count, and "suite du courrier" lands on page two of the first letter. The last letter of an invoice batch without an email keeps its own grouping. The grouped fold is six pages starting on a front page. The built fold is three pages with no trailing blank. The blank-page file goes from 3 to 2 pages, then back to just "P1", and Repare reports false at 3 and at 2 pages. If all of these hold, the shared helper produces the same letters as before.